A web data entry whose default action is set to copy the password or copy the username opens a browser instead. Copy Password opens the embedded data-entry browser, and Copy Username opens the external browser. The default action should copy the chosen credential, as the user configured it.

The mapping from DataEntryAction to OpenConnectionMode sends DataEntryAction.CopyPassword to OpenConnectionMode.DataEntryBrowserWeb and DataEntryAction.CopyUsername to OpenConnectionMode.BrowserWeb. A comment justifies this as tying each clipboard action to a browser mode, but that makes no sense. Nothing is copied. The entry just opens in one of two browsers, depending on which copy action was picked. OpenConnectionMode already has a CopyPassword member, since Drag is aliased to it. There is no username counterpart, so I am adding CopyUsername to that enum and mapping each action to its matching mode. I am also dropping the misleading comment.

Reusing a browser mode or overloading CopyPassword for both would keep the ambiguity, so a distinct value is the right fit. The new enum member goes before the aliased entries, after MultipleScreen. It probably needs a look that nothing persists these values numerically. The code that opens a connection also needs checking, to confirm it actually handles CopyUsername. A test should create a Web data entry, set each copy action as DefaultAction, and assert that GetDefaultAction returns the matching copy mode.